Two game behaviours have no test coverage. The first is whether the main panel's map grid is redrawn after the player enters a duplicate map. The second is what happens when the server announces a speed kill of a boss. In that case the report should be shown as a public tip, with text built from its announce row, and the tip's button should close it. Without tests, either behaviour can break unnoticed.

The existing duplicate-map test stops once the character's MapID reaches 2001 and the slider panel is gone. It never checks the main panel. I'll extend it to assert that bt_map11 in the main panel's MapGrid shows "猪洞". That pins down that the grid is redrawn around the map entered, not only that the scene changed. The framework tests that covered UIPublicTipsPanel's button closing it are being dropped elsewhere, so that behaviour also needs a home driven by a real server message.

For the speed kill test, I send ResSpeedKillBossMessage carrying a BattleReportInfo with AnnounceId 60001 and the params "侠客" and "白野猪". I wait until the tips panel dump contains the formatted "侠客击败了白野猪". I wait with FramesUntil instead of a fixed frame count because panels load on later frames. Then I check that the title "秒杀奖励" is present. This probably depends on announce row 60001 existing in the test data, which still needs a look. Finally I click btn1 through GameHarness.Touch and assert that GetPanel returns null.